Several helpers report success when they have failed, or fail in confusing ways. When AutoLogin cannot decrypt the stored password and the user then fails or cancels the manual login form, the result still says "no error". A successful query that comes back with no list at all should count as "no rows" (error 404), not crash. UploadFile should return an empty string when the server answers with an error and no temporary file name, rather than a bare folder path. CreateTempFile should give the current file, not a stale copy left from an earlier call with the same name.

In AutoLogin, the branch that catches the exact OAEP padding message clears App.Cfg.Password, shows FrmLogin, and then does nothing else. The comment says so directly: Hasil keeps IsError false whatever the form's outcome. A caller therefore cannot tell a working manual login from a cancelled one. The form exposes IsLogin, so after ShowDialog I check it and call Hasil.Error with a message naming the step when it is false. Hasil.Error probably sets IsError the way the generic branch does, but I still need to confirm that. A successful manual login leaves the result as it is.

At step 5 of the query path, Hasil.Data comes from response.Data?.Entities. The null-conditional operator can give null, and the check after Step = 5 reads Hasil.Data.Count, which then throws instead of reaching the 404 branch. Checking for null before Count sends "no list" down the same 404 path as "empty list", with ErrCode set so callers can still tell it apart from a real failure. The alternative is to replace null with an empty list. I prefer reporting 404 and leaving Data as it came, because that keeps the existing contract that IsError plus ErrCode 404 means nothing was returned.

In UploadFile the result is built as uploadPath + '/' + jsonResult.TemporaryFile. If the server returns an error body that parses but has no TemporaryFile, the concatenation gives something like "up/", which looks like a valid path. A null jsonResult only reaches the empty string through the exception path. I guard on jsonResult?.TemporaryFile being non-empty, so both cases leave strFileName as "". This matches what the comment already promises, and I extend the comment to cover the error-answer case. The test should pin this down: uploading to an endpoint that does not exist, such as "File/Nowhere", must return "", while the normal "File/TemporaryUpload" case still returns a path that starts with that prefix and serves the same content.

CreateTempFile calls File.Copy without overwrite. When a file with the same name already sits in the "Serene" temp folder, the copy throws, and the catch still returns the computed path. That path points at the old content. Two different source files with the same name, or a changed file copied a second time, therefore silently give a stale copy. Passing true for overwrite makes the newest copy replace the old one, and I update the summary and inline comment to say so. The null-path case still throws in Path.Combine before strTempFile is set, so it keeps returning "". One thing still needs a look: whether a file already in that folder that is read-only blocks the overwrite.